Tests that need a prepared save currently build it in two steps: first they create an empty save folder, then they write GameSave.dat. When a test needs anything beyond the usual stage layout, such as a second stage, a pet already out racing, or a leave time on another stage, it splices raw JSON text into the file by slicing strings or calling Replace. This is brittle and hard to read, and each test does it differently. I want a single, readable way to create a prepared save and adjust its stage data structurally. The shop tests should be the first to use it.

Right now the shop test's Save helper calls GameRun.NewSave() and then GameRun.WriteSave with step, level, money, best pet and places. The shop-button theory is worse. It writes GameSave.dat entirely by hand, concatenating a StageDatas array, and for stage 2 it duplicates the stage object with Replace("Doge2", "Doge1"). Because that JSON is built outside the shared writer, any change to how saves are written will not reach it, so it can silently drift from the real format.

I'll let NewSave take the same arguments WriteSave did, so creating a prepared save becomes one call. I'll add an EditStages helper that hands the StageDatas array to the test as a JsonArray and writes it back afterward. That is better than adding more parameters to NewSave for each special case, because the other cases (a racing pet, a LeaveStageTime, an empty extra stage) each need a different shape. Editing JsonNode values replaces the fragile slice on the end of the file with a structural change. For the shop-button case, stage 1 comes from NewSave with "Doge1_" + best. When stage is 2, I append a second stage whose MaxDogeID and DogeHave are "Doge2_" + best, so the stage 2 data stays the same as the hand-written version. PlayerPrefs.json stays hand-written because it is a different file.

The same conversion applies to the tutorial, stage and ads tests. The GameRun helpers need to be updated to match. The shop tests should keep their existing assertions. In particular, the InlineData rows for stages 1 and 2 should still decide whether "PopupShop @" appears, which shows that the new save matches the old one.